When the heat-penetration coefficient window is opened from the calculation module, it does not know whether the application is a demo version, so it behaves like the full version. It should follow the same demo restrictions as the rest of the application.

Right now the module creates CalcWaermeeindringZahlWindow with only the modal flag (false) and the material values read from _dataService. The module already holds _isDemoVersion, but none of it reaches this window. Whatever demo-dependent behaviour the window has therefore never kicks in when it is opened from here. The fix is to pass _isDemoVersion into the constructor. The window stores it in IsDemoversion right after InitializeComponent, so the value is set before any bindings read it. That matters because DataContext points at the window itself.

I'm making the constructor parameter optional with a default of false so other callers keep compiling. The drawback is that a caller could quietly leave the window in full-version mode, so the other places that build this window probably need a look. A test should check that constructing the window from the module with demo mode on leaves IsDemoversion true, and that it is false when demo mode is off.